The code that handles voucher-type checks and the credit-card lookup result has redundant conversions and casts, and nearby code has unused locals and stray blank lines. We want that noise and its analyzer warnings gone while the grid keeps behaving as it does now.

The handler reads VoucherType from the focused row. It returns early unless the type is BankaBorcAlacakDekontu or KrediKartiDekontu, and it compares against each enum value through Convert.ToInt32. A plain (int) cast does the same job with no boxing or runtime conversion, and it reads like the other enum-to-int uses. Related code has the same kind of clutter: a double cast around Enum.Parse for the currency, unused retVal locals, and stray blank lines after if statements before ReleaseComObject. I am cleaning those up at the same time.

The riskier spot is the lookup callback. There, r is dynamic from JObject.Parse, and result_Data is cast explicitly to string. I plan to drop the cast and let the dynamic assignment to returnResult do the conversion. The JValue's dynamic binding should probably still yield the string. I have not verified this for a null JSON value or a missing result_Data. A test should confirm that ErpCreditCardNo receives the picked value in those cases, and that other voucher types still exit early.